Model equality in the NSX policy bindings ignores extra JSON members. Two objects deserialized from identical JSON with unknown fields compare unequal, because the extra members are compared by reference. Equals and GetHashCode should treat matching extension data as equal and stay consistent with each other, across the models.

Right now Equals compares `AdditionalProperties == input.AdditionalProperties`. That is a reference check. Two separate instances that both carry extra members are never equal, and only the case where both are the same reference, such as both null, matches, as the existing comment admits. GetHashCode likewise hashes `AdditionalProperties.GetHashCode()`, which is reference-based. So value-equal models produce different hashes, which breaks their use in sets, dictionaries and test assertions. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`, so the two methods agree.

I am changing the backing field rather than the `AdditionalProperties` property, probably because the property is a view over that field. I keep the existing `AdditionalProperties != null` guard before hashing. DeepEquals should handle both sides being null. The same rewrite has to land in every model with this pattern, including ones that spell out `Newtonsoft.Json.Linq.JToken` in full. Tests should cover three cases: two instances with equal extra members compare equal and hash the same, differing extras compare unequal, and both-null still compares equal.